The UI helper `Ui.K` returns the display's scale factor relative to 96 dpi, but its one-letter name says nothing about that at call sites. Rename it so readers of form code can see at a glance that column widths are being DPI-scaled. Behaviour must stay the same.

Today `Ui.K(Control)` creates a Graphics for the control and returns `DpiX / 96f`. Its only description is a Korean doc comment saying it is the ratio against 96 dpi. In this form it is used in two places. At load, the column widths, given in unscaled pixels, are multiplied by it when it isn't 1. When the name column is sized, it sets the 140-pixel minimum before that column fills the leftover width. Readers see `Ui.K(this)` and have to jump to the definition to learn what it means. I'll rename it to `DpiScale` and leave the body alone.

This is a pure rename. Keeping the name and adding more comments would still leave every call site opaque, so I won't do that. The method is public static, so other forms or helpers probably call `K` too. I need to search the project and update every reference, or the build breaks. No logic changes, so a successful compile plus checking that column widths at 96 and higher dpi look the same as before is enough.